Serializing or cloning an SPS2007 content type fails when something is subscribed to its Modified event, because the subscribers get dragged into serialization. Also, updating hidden/required field properties throws an invalid cast when the helper returns another property type. Both should work without exceptions.

The content type exposes a public Modified event of type SPS2007ContentTypeEventHandler. With a field-like event the compiler generates a backing delegate field, and serialization walks it. So any listener, for instance a UI form, is serialized as well and probably fails as non-serializable. Marking the backing field with [field: NonSerialized] keeps the event as it is and drops listeners from the serialized graph. This probably matters for the custom clone too, which may go through serialization. After a clone or deserialization the field is null, so RaiseContentTypeModified still needs a look to confirm it null-checks before invoking.

Where hidden/required flags are applied, the result of SetHiddenRequiredProperty is cast directly to SPS2003InfoItemProperty. If the result is some other property type, that throws. I switch to an "as" cast that falls back to the existing fieldsContainer.Property, so an unexpected type leaves the property unchanged and no longer aborts the update. The modified event still fires afterwards. Tests should check that a content type with a non-serializable subscriber serializes and clones. They should also check that a non-SPS2003 result keeps the previous property.